The fake personal library service used in test and offline builds only returns the canned object list. It has no way to add or delete an object, fetch frame recommendations, or search for frames. Callers that reach for these operations cannot run against the fake. It should answer each of them harmlessly so those flows can run.

At the moment the fake class has one method. It returns the object list JSON from an embedded resource through EmbeddedResourceHelper.GetResourceStringOrDummy. The interface it stands in for probably now declares AddObject, DeleteObject, GetFrameRecommendationsJson and SearchForFrames. Without them the fake likely fails to build, or the flows that use them cannot run. I give each one the same return type, a Task<string>, and have it return Task.FromResult(string.Empty). They are plain non-async methods, because nothing inside awaits. I keep them stateless: adding or deleting does not change the list, and the list still comes from the resource. That matches the user style fake, where create and delete also succeed and the list stays fixed.

I have not added embedded resource JSON for recommendations or search. Callers that parse the result need a look, to check they accept an empty string. A test should pin down that all four calls complete and return an empty string, and that the object list is unchanged afterwards.